The bitmap-printing method in the device code labels its comments "Step 1" and "Step 2". This numbering is stale: it implies a fixed sequence that the method doesn't really follow, since setup work sits between the two steps. The comments should just describe what each block does.

The method reads `DeviceDescriptor.HeadDotCount`, then converts the bitmap to Gray8 with a `FormatConvertedBitmap`, then copies the pixels into a byte array. After that it loops over columns from zero to `imageWidth`, building a zero-filled list of `imageDataByteCount` bytes for each column. Two comments mark the conversion and the column loop as "Step 1" and "Step 2". The pixel copy and other setup fall between them unnumbered, so the numbering reads as a partial outline. It would also go out of date if anything were inserted or reordered. I keep the descriptive text and drop only the "Step N:" prefixes.

Renumbering every block would be more churn and would still go stale later. This is a comment-only edit, so behaviour is unchanged and there is nothing new for a test to pin down. Existing tests of the conversion path, if there are any, should still pass without changes.